Some table operations report success when they should not. Deleting by item removes the table's current record instead of that item's key. A write the server rejects, for example on a record another connection has locked, still returns true. And a missing dictionary crashes instead of failing cleanly. Callers need honest results.

The overload that takes an item computes primaryKeyField from Item.getPrimaryKey().getValue() and then ignores it. It calls the parameterless DeleteItem(), which works on whatever record the table currently holds. The fix is to pass the key through. The write path has the same kind of gap: it calls ControlReg(rResult) and then returns true no matter what. I'll keep the existing order, clearing Modificado and restoring Registro from tempRegistro, and return ControlReg's result instead of a constant.

In createItem, registroVacio comes from getDiccionario, and nothing checks it before setValue is called, so a missing dictionary throws a null reference. I'll return null there, and have the initialisation path set Error and return false when createItem gives null. Callers of createItem elsewhere still need a look for null handling. Tests should cover three things: DeleteItem on an item removes that item's own key, Write against a record locked by another connection returns false, and the normal write-and-delete cycle still succeeds.